Running the item and recipe rename a second time (Sync calls it again) is not idempotent. Item descriptions that already carry the "Normal-route industrial tier:" note from an earlier run are no longer recognised as having a route note, so the tier can be lost or the note duplicated. A recipe already renamed to its result's label gets " — Advanced" appended when that label itself contains "Advanced". A second pass should leave text that the first pass wrote exactly as it is, so repeated syncs stop corrupting names and descriptions.

Today the description pass only treats an item as having a route note when its old description contains "\nAstral:". It pulls the tier with a regex that knows two labels, "normal route:" and "ruta normal:". WithoutLegacyNote also cuts only at "\nAstral:". After the first run, the Astral note is gone and the description instead ends with our own "Normal-route industrial tier:" note. When Sync runs the pass again, none of these checks match that text. The route block is skipped, so the tier is not carried forward. If ItemCopy overwrites the description, the note is probably just lost. Anywhere WithoutLegacyNote strips text before a note is re-added, the old note would probably survive and stack.

The fix is to make the pass accept its own output as input. The condition on oldDescription should also fire on "\nNormal-route industrial tier:". The route regex gains that label as a third alternative, so group 1 still captures only the digits. WithoutLegacyNote falls back to cutting at "\nNormal-route industrial tier:" only when "\nAstral:" is absent, so a true legacy note still wins as the cut point. I prefer this to tracking whether a run already happened, for example with a flag on the item. The text itself is the only state that survives across syncs, and reading it keeps the step self-correcting. The recipe-tiers regex needs no new label as far as I can tell, because it only matters for the legacy form. Whether our own note re-emits that information still needs a look.

For recipes, the fallback name is the label of the first result, plus " — Advanced" when "Advanced" appears anywhere in the old name, case-insensitively. If the result's label itself contains "Advanced", the first run names the recipe after that label. The second run then sees "Advanced" in that name and appends the suffix. Guarding the Advanced branch with old!=baseName makes an old name that already equals the label take no Advanced suffix. The Pro branch is an else-if, so with that guard it is still checked. A plain label is unlikely to end in " — Pro", though. Recipes that have no results still become "Astral Production".

Tests should run the pass twice and assert a fixed point. An item with a legacy "\nAstral: … normal route: N" description should keep exactly one route note with tier N after two runs. A recipe whose result label contains "Advanced" should keep that exact name on the second run, while a genuinely Advanced recipe keeps a single " — Advanced" suffix.